This file does not build against the restructured GX.NET wrapper. It still imports the old Ixritra.GXNet namespace, along with a long list of other namespaces that are probably no longer needed. It should compile against the new wrapper namespaces, as the other migrated files in the solution already do.

The file imports Ixritra.GXNet and Ixritra.GXNet.View. It also imports a set of control, dialog, map engine, crooked section, data engine and contour namespaces, plus a static import of VoxelSection. The wrapper now lives in two places. Core types such as CDB, CLST, CSYS and Constant are in GeoEngine.Core.GXNet, and desktop types such as CGX_NET, CEDB and CEMAP are in Ixritra.Desktop.GXNet. The old imports therefore no longer resolve. The sibling files that are already migrated use both new namespaces together, so I do the same here.

Most of the other imports look unused, and the sibling files drop their leftovers too. I keep only Ixritra.DotNetTools and Ixritra.GUI beside the two wrapper namespaces. I need to check whether anything here uses VoxelSection members, or types from the dropped namespaces such as a map engine or contour class. Any such use would need its own import or a qualified name. Because both wrapper namespaces are imported, a type name that exists in both would be ambiguous, so I should qualify it fully, as the sibling files do for CMAP and CDB. The test is a clean build of this project.